The unit group layout helper now takes a single side flag, named `leftSide`, in place of the older `reversed` and `shown` options. The exchange window still calls it the old way. It needs to keep laying out the left column mirrored against the right one, so the two groups still read as facing each other.

Today the exchange window expands its two groups by calling `UnitGroupLayout.Expand`. It passes `reversed: true` for the "IMG_LSLOT1" group and `reversed: false` for the "IMG_RSLOT1" group. The site window passes `shown: true` for its single group, and the manage-stack window passes no flag at all. The helper is moving to one flag that says which side a group sits on. Those named arguments have to follow it, or the calls stop matching the signature. The meaning carries straight over: the left group is the reversed one, so it gets `leftSide: true`, and the right group gets `leftSide: false`.

I keep the call order and the background handling around it as they are. The surrounding comment still says CellAt must pass the same reversed flag for each side. I should check that CellAt now passes the side flag consistently too, otherwise a press on a left cell resolves to the wrong position. A test should confirm two things: the left column is laid out mirrored while the right is not, and a hit on each side maps back to the matching slot.